On the rota page, tapping a link inside the generated schedule navigates the schedule view away from the schedule, and the user loses it until it is rebuilt. Links should open outside the app and leave the schedule in place. The delete confirmations for an elder or a publisher also never say which person is about to be removed. The user should see that name before confirming, so the wrong entry is not deleted by mistake.

Today ScheduleWebView follows any link the user taps, so the generated schedule page is replaced by whatever the link points to. In the page's constructor, after the buttons are disabled, I'll handle the web view's Navigating event. I'll set e.Cancel so the schedule stays put, and pass e.Url to Launcher.OpenAsync so the link opens externally. The device may have no browser, so I'll wrap the call in a try/catch and ignore the failure rather than crash the page. The call isn't awaited, so a fault inside the returned task probably won't reach that catch. That still needs a look.

I'm also marking the page for XAML compilation. The delete handlers currently show AppResources.AreYouSureString unchanged. I'll pass it through String.Format with SelectedElderEntry.Text or SelectedPublisherEntry.Text so the prompt names the person. That only works if the resource string carries a placeholder, so the resources need checking. If the entry is empty, the name in the prompt is blank.

Tests should pin down that a tapped schedule link is cancelled and the view keeps the schedule. They should also check that the delete alert's message contains the selected name, and that declining leaves the list unchanged.